The tutorial test drives input by calling Button.OnPointerClick on found objects and through the Play.Drag helper. Real players don't click or drag that way. The test should send clicks and drags through the same text command path that other tests use, so it checks the game's real input handling.

Right now this tutorial test dismisses the consent dialog with Play.Find<Button>("GDPR").OnPointerClick(null). It swipes the pivot with Play.Drag(100f, 400f), which presses the pointer at x 100 and drags to x 400, all at y 100, with one frame between each step. The Play helper is dropping Tap and Drag in favour of Program.Run commands like "click Name", "drag x1 y1 x2 y2" and "tap x y". So this file has to switch as well, or it won't compile once Drag is gone.

I'll replace both consent clicks with Program.Run("click GDPR"). The drag becomes Program.Run("drag 100 100 400 100"), which keeps the old start and end points exactly. The assertions stay as they are. Hint1 alpha must be 0 when loading with no wait, and 1 after consent. After the drag, "demonstrating" must turn false and hint2 must show. I probably need to check that the drag command spaces its frames the way the old helper did, so the demonstration-cancel logic still fires.